The job test's hourly check assumes the single succeeded publish falls in the first hourly bucket. Which bucket it lands in depends on the time and ordering, so the check is fragile. The message page's item list can now be null, so the test's `Assert.Single` call needs updating to match.

The job test publishes one message and then checks `HourlySucceededJobs(MessageType.Publish)`. It asserts 24 buckets, a total of 1, and that `hourly.First().Value` is 1. That last part only holds if the first entry in the dictionary is the hour the message succeeded in. That is probably the oldest hour of the window, not the current one, or at least it depends on key order. I keep the count of 24 and the sum of 1, which pin down the window size and the single success without relying on order. I drop the first-bucket check rather than searching for the current hour's key, because that would tie the test to how hour keys are formatted.

Separately, the paged result's `Items` is now nullable, and paging defaults are changing. `PageRequest.Size` no longer defaults to 20. The query here sets `PageSize = 10` explicitly, so it is unaffected. `Assert.Single(page.Items)` now needs a null-forgiving `!`, since the test expects items to be present. The same helper pattern in `RuleTests` needs the same adjustment.